A few local variables in this parameter class have names that do not match what they hold. One holds the ID returned by GetConfigTaskId. Another holds the TherapeuticTask built from that ID. A third holds the parent's ControlModeId. The mismatched names make the preset-option and parameter-lookup logic harder to follow and easy to misread. Please rename them to say what they contain, with no change in behaviour.

Three locals have misleading names. In the property that checks whether this parameter belongs to the device's config task, `idTaskId` holds the result of `DeviceRequired.GetConfigTaskId()`. The `TherapeuticTask` built from it is stored in a variable called `name`. In `GetPresetOptions`, `activityId` is filled from `Parent.ControlModeId`. That local is then compared against 11 and 66 to decide whether `ParamAngle` options are added for type attributes "3" and "4". Calling a control mode ID an "activity" ID suggests the wrong domain concept, and `name` for a task object is simply wrong.

I'll rename them to `configTaskId`, `configTask` and `controlModeId`. The logic stays exactly as it is: the same null check on `Parent.Parent`, the same zero check, the same `Parameters.Any(e => e.Id == Id)`, and the same 11/66 comparison. All three are method-local, so nothing outside the file depends on these names and no callers need updating. I'm not also turning the magic numbers 11 and 66 into named constants here. That would be a separate change, and I'd want to confirm what those modes are first. Since this is a pure rename, existing behaviour tests should pass unchanged. A test would at most confirm that the control modes 11 and 66 still get the angle presets.